Deleting a milk control that has not been synced yet wipes the records of other unsynced controls too, so their litre totals drop to zero. An animal's last production should also be its own record of the latest control, not the whole control's total. Both are wrong numbers shown to farmers, and both need tests that hold them in place.

Today DeleteAnimalControl removes ControlDetail rows by matching animal_control_id to the control's server id. A control that has never been synced has an id of 0. Every other unsynced control's details also carry 0, so deleting "Evening" takes "Morning"'s records with it. The data layer is switching to matching on animal_control_idApp, and it only uses the server id when that id is nonzero. I considered matching on idApp alone. Rows that came down from the server may lack an idApp link, though, so the guarded id match stays. In the control test I pin this down: after the edit flow I collect the realized controls and delete Evening. I then expect GetSumLtsAnimalControl to give 50 for Morning and 0 for Evening, checked together as one tuple.

In the sync test, after the first sync keeps and sends the unsynced record, I add a 30-litre ControlDetail for N2 on that record's control. I then assert that n2.lastProduction is 30. That is N2's own value and not the sum for the control. I still need to check how lastProduction is worked out and whether it reads fresh data from the Animal object fetched before the insert. The assertion should fail if the control total leaks into it.